Two setup-packet constructions in CandleLightUsbDevice's vendor control-transfer paths, ControlOut and its input counterpart, wrap the request-type constants in redundant (byte) casts and parentheses. This clutters the code and can trigger redundant-cast analyzer warnings. Tidy it up with no change in behavior.

In ControlOut and the matching input method, the WinUsbSetupPacket is built with requestType set to (byte)(CandleLightProtocol.BmRequestOutVendorInterface) or (byte)(CandleLightProtocol.BmRequestInVendorInterface). The parentheses around a lone member access add nothing. The cast is probably a no-op, which suggests these constants are already declared as byte. Analyzers tend to flag this pattern, and it also misleads readers into thinking a conversion is happening. I want to pass the constants straight through.

Before I drop the casts, I still need to check how BmRequestOutVendorInterface and BmRequestInVendorInterface are declared in CandleLightProtocol. If either is an int const whose value fits in a byte, the implicit constant conversion still compiles. If either is an enum or a non-const int field, removing the cast breaks the build, and then I would change the declaration rather than leave a cast. I also need to confirm the requestType parameter of WinUsbSetupPacket is byte. Nothing else needs to change. No new test is needed, but existing control-transfer tests should still pass, with the request-type byte unchanged.